Throw sites across the generator build an error message into a temporary local variable whose only use is being passed to the exception on the next line. The two "Unbekannte Elementeinstellung" throws in the diff dialog code are examples. The temporaries add noise. Each throw should be a single statement, and the exception types and message text must stay exactly as they are.

This file has two places that reject an unknown property name. One sits deep inside a nested chain that tests property names one after another. The other sits at the end of a method, after no key has matched. Both build a `StringBuffer` from "Unbekannte Elementeinstellung: " plus `propertyName`, store the result in a local `message`, and pass it straight to `IllegalArgumentException`. The local does nothing. I'm folding the expression into the constructor call so that each rejection reads as a single throw. I'm doing the same cleanup elsewhere in the generator, and it should look the same in every file.

I'm keeping the `StringBuffer` concatenation rather than moving to C# string interpolation. Java-style string building is used throughout this code, and changing it here would make the edit more than a pure restructuring. The exception type and message text must not change. The surrounding comments still apply: one says this point is reached only when no key matched, and the other says unrecognised names fail loudly. Tests should check that an unknown property name still throws `IllegalArgumentException` with exactly the same message at both sites.